The LFeedbackLoop wrapper exposes more than it should. It has a typed native pointer field that is only ever set to null, a constructor that wraps a raw native pointer, and a GoalReached passthrough. These are being cut from the feedback-loop and related wrappers. The class should offer only a plain default constructor and an empty InitInternal.

Right now LFeedbackLoop has two constructors. The default one nulls FNativeObject. The other casts a global::LFeedbackLoop pointer to iObject, sets FNativeObject_LFeedbackLoop to null, and calls InitInternal. That typed field is never given a real value in these lines, so it is dead weight. GoalReached simply forwards to Module1.fpn and converts the result to bool. The same trimming is happening in LQuaternionFeedbackLoop, LTransformFeedbackLoop, LProportionalFeedbackLoop, LCollider, LCollisionShape and Particles, so this class should match them.

I keep the parameterless constructor and the empty InitInternal, because subclasses derive from LFeedbackLoop and may still rely on both. I still need to check for callers of new LFeedbackLoop(pointer), for overrides or calls of GoalReached, and for code that reads FNativeObject_LFeedbackLoop. Module1.fpn may then have no callers left. A test should confirm that everything compiles and that a default-constructed LFeedbackLoop still has a null FNativeObject.